An address that holds an IPv6 value does not survive a round trip through the stream. It is written as its raw bytes, but reading it back always takes exactly four bytes. An IPv6 address therefore comes back truncated, and the rest of the stream is misread after it. Both IPv4 and IPv6 addresses should deserialize intact.

Right now toStream writes the address bytes with stream.write and no length, after base.toStream. The stream constructor hard-codes size = 4, allocates a four-byte sbyte array and calls readFully. That only matches IPv4. A 16-byte IPv6 address leaves twelve unread bytes, and they corrupt whatever is read after it. I could branch on some address-family marker, but the byte array already knows its own size. Writing address.Length with writeInt before the bytes, and reading it back with readInt to size the array, covers 4 and 16 and any other length without special cases.

This changes the wire format, so old serialized data without the prefix will no longer read correctly. Other serializers or peers that depend on the old layout probably need a look too. A test should round-trip both a 4-byte and a 16-byte address and confirm the bytes match. It should also check that a field written after the address still reads correctly.